The memorial screen keeps its memorial image in a field named `TitleScreen`. This screen is not the title screen, so the name misleads anyone reading or changing the class. It should get a name that says what it holds. Behaviour must not change: the same image loads, fades in and draws centred on the title-safe area as before.

`MemorialScreen` has a `Texture2D TitleScreen` field. `LoadContent` fills it from "Menu/Memorial1" and then calls `SetFade(FadeMode.FadeIn)`. The draw code uses the texture's half-width and half-height as the origin and the title-safe centre as the position. The field name looks copied from a title screen and suggests the wrong asset. The same thing happens in the ValroRa logo screen, and a few other screens have names like `texture`/`texture2` and `hobo24` bound to `Hobo18`. So I'm doing a naming sweep across these screens rather than a one-off.

I'll rename the field to `memorialTexture` and not pull it out into a shared base class. The screens are similar, but a shared base would change structure, and the goal here is clarity only. The field is private by default, so the rename should stay inside this class. I'll still check that nothing else in the class refers to `TitleScreen`. There is no behaviour to test beyond the project still compiling and the memorial image still showing centred with the same fade.